In our tree view, changing the selection never notifies anything that listens for selection changes. Finishing an inline rename on an entry that isn't an editable item crashes instead of committing or cancelling. Selection listeners should fire, and renaming any entry should end cleanly.

The tree's OnSelectedItemChanged override has an empty body. In WPF the base implementation is what raises the SelectedItemChanged event, so anything subscribed to it never hears about selection changes. Calling base.OnSelectedItemChanged(e) brings the normal behaviour back. I keep the override and its NoInlining attribute rather than deleting it, since it probably exists as a place to hook in later.

EndEdit takes the binding's DataItem, casts it with as to EditingBase, and sets IsEditing on the result straight away. For any bound entry that isn't an EditingBase, that result is null and the call throws before the text is accepted or restored. A hard cast would only swap one exception for another. Skipping EndEdit entirely would leave the box's text neither pushed to the source nor reverted. So I guard only the IsEditing reset, which probably matches how BeginEdit already treats these items, and leave the accept/cancel path as it is.

One edge stays open: GetBindingExpression returning null for an unbound TextBox would still throw, so that needs a separate look. Tests should check three things. Selecting an item raises SelectedItemChanged. Ending an edit, both accepting and cancelling, on a non-EditingBase entry does not throw and still updates or restores the text. An EditingBase item ends up with IsEditing set to false.